The check that a long-overdue hunt, when broken off, pays only its rolled gold runs only on a freshly set-up hunt. I want it run on the same hunt after an earlier run, so coins must add up exactly across consecutive runs.

Today the overdue case is its own test. It resets the scene, builds a new hunt with HuntWithServerTime, selects "PetSlot1", starts it, and records the rolled gold. It then runs the host for 43200 seconds, breaks off, and expects MyCoins to equal that gold. Because everything starts clean, the test never shows whether a second run on a used hunt pays correctly on top of coins already earned.

I plan to fold the overdue scenario into the end of the preceding test. That test leaves the hunt Free and already has a `gold` value, so I restart the same hunt without a reset and store the new roll as `overdue`. The earlier steps probably leave gold / 2 in the purse, which still needs checking against the lines above. If so, the final assertion becomes gold / 2 + overdue. That pins down that the overdue break-off pays exactly one roll, with nothing carried over and nothing doubled. The standalone test goes away.